Some labels that should combine words and numbers read wrong. The stage info dialog's title should say "Level #" followed by the stage's number. Each support gift in Mail should carry its proper name and count, such as "Heart x 3" or "Comic Ticket x 3", and a wallpaper should show its table name, such as "Wallpaper 1". Players can't tell what they are opening or receiving otherwise.

In GiftItemList the booster branch picks a localized name by comparing item.gift.ItemID against Def.BOOSTER_KIND members. Those members are ADD_5_MOVES, SCORE_UP, RAINBOW_PLUS and so on, and they are matched in turn to Booster0_Name, Booster1_Name and the rest. The booster kinds I mean to line up with those keys are WAVE, BOMB, RAINBOW, SELECT_ONE, RANDOM_THREE, SELECT_LINE, ADD_MOVES, FORCE_SWAP and MP_POINTUP2. So I rewrite each comparison against the matching kind and leave the "name x quantity" format as it is. I keep the explicit per-kind chain instead of indexing "Booster" + ItemID. That way the mapping doesn't depend on enum numbering I haven't checked. The other gift kinds and the stage title probably need similar fixes elsewhere, and those still need a look.

The test should pin down what a player sees, not any internals. It opens the map, taps level_1, and waits for StageInfoDialog/Title. It asserts the title is exactly "Level #1" and then cancels the dialog. Next it opens Mail and waits until ItemList/Item4/GiftName exists, so that the list is filled. It gathers the text of every label named GiftName and checks that "Heart x 3", "Wallpaper 1" and "Comic Ticket x 3" are among them. The wallpaper is the edge case: it shows a name with no count.